Level numbers and related values are written into the narration flow as bare literals: 5 lives as a "perfect" run, 2 as the default life count, 0 and 5 as the intro and outro levels, 4 as the last play level, int.MinValue as "go back to the main menu", and -1 as the loading-screen id for the menu. The same numbers are repeated in the main menu, the play state, the level-name helper and the application setup, so changing the level count or life rules means hunting through many files. These values should be defined once and shared, with no change to game behaviour.

Right now the narration state's constructor treats `_life == 5` as a perfect run. It marks a level as a play level when it falls between 1 and 4. When a narration ends, it picks the next state from `this.Level`. Level 0 starts play at level 1. Levels 1 to 3 advance one level. Level 4 moves into a level 5 narration with a life of 2. int.MinValue goes back to `MainMenuGameState`, with a `LevelLoadingGameState` built using -1. Level 5 also unlocks the Plus mode in the save. The speed-up text check repeats the 1..4 bound.

None of this is wrong today, but the numbers carry meaning that only the comments explain. They also have to agree with several other places. The main menu routes 0 and 5 through narration with life 2. The session-closed handler checks 1..4 and int.MinValue. `OnReturnToMainMenu` sets Level to int.MinValue. `LevelNameFactory` maps 0, 5 and 6 to the intro, outro and credits names. If one copy drifts, a level loads the wrong state or the name factory throws "Unknown level".

I'll use a shared GameConfig class of constants to hold these values: MAX_LIFE, MAX_LEVEL, INTRO_LEVEL, OUTRO_LEVEL, CREDITS_LEVEL, DEFAULT_LIFE, NONE_LEVEL and MAIN_MENU. Every site will refer to those names. I considered a level enum, but the level arrives as an int from the save and the menu and is compared with ranges such as `1 <= level && level <= 4`. Named int constants keep those comparisons intact without casting everywhere. The existing sentinel int.MinValue becomes NONE_LEVEL, so it must keep that exact value, because `OnReturnToMainMenu` and both session handlers need to agree on it. MAIN_MENU must stay -1 to keep the loading screen's current meaning.

The bounds need care. The "1 to 3 advance" branch uses `< MAX_LEVEL`, and the final-level branch uses `== MAX_LEVEL`. Those must stay complementary so level 4 still goes to the outro narration and not to a play level 5. In `LevelNameFactory`, OUTRO_LEVEL has to remain distinct from MAX_LEVEL. While touching these files I'll also give the screen size, button vibration values, the player input gap and the save file names their own named config entries. I'll drop a few needless temporaries as well: the spawnPoint locals, the particle manager variable, the exception message variable and two double casts.

A test should pin down that each narration level leads to the same next state as before. Level 0 goes to play level 1, levels 1 to 3 go to the next play level, level 4 goes to narration level 5 with a life of 2, and NONE_LEVEL goes to the main menu with loading id -1. It should confirm that a life of 5 still counts as perfect, and that `LevelNameFactory` still returns the same names for 0 through 6 and throws for anything else.